Two defects show up in this service. The static branch prefix carries a value from an earlier user into requests made by users without OleClass. And any failure in the settlement job loop is swallowed, so callers see success. Both should be fixed so that results are correct and errors reach the caller.

The constructor assigns the static branchPrefix only when currentUser.OleClass is true. Because the field is static, it is shared by every instance and every request in the app domain. A user without OleClass therefore inherits whatever an earlier OleClass user's instance stored, which is StringTable.ReadString(18360) plus that user's BranchID. The fix is to reset it to "" in the else branch and update the comment to match. Turning the field into an instance field would be cleaner. I'm keeping the static and making the assignment unconditional, because other code probably reads the static, and that needs a look. Even so, concurrent requests can still overwrite each other.

The settlement loop's catch (Exception) is empty, so any failure disappears and the finally block runs as if the job succeeded. I'll rethrow as a FaultException carrying ex.Message, which fits this WCF-style service, and the finally block still runs. Tests should cover two things. A non-OleClass user created after an OleClass user should get an empty prefix. An exception inside the loop should reach the client as a fault.